Achievement entries in the arena subject list are treated as point-awarding items, but they award no points: their point value is always zero, and their reward depends only on how many subjects are cleared. Code that checks whether an item gives points should not count these achievement entries.

Right now ArenaSubjectItemDataAchieve reports IsPoint as true. Yet GetPoint always returns 0, and the class summary says its clear state depends only on how many subjects are cleared, measured against NeedClearSubject. So anything that branches on IsPoint probably handles these entries as point items. That could mean showing a point label or value of 0, or adding them into point totals. The flag is simply wrong for this subclass, and the fix is to have it return false.

I am keeping the change to this override. I am not touching GetPoint, and I am not special-casing achievements at the callers, since IsPoint is the abstraction meant to answer this question. Callers that read IsPoint still need a look to confirm they behave sensibly for a false value, for example that they fall back to showing the reward from GetReward. A test should check that an achievement item reports IsPoint false, while SubjectId stays INVALID_SUBJECTID and GetPoint stays 0.